Several identifiers are misspelled or misleading, and they make the code harder to read and search. In the bullet manager, the precomputed table of per-lifetime scale factors is named as if "scate" were a word, so anyone grepping for "scale" misses it. Related files have similar issues: a "Deta" for data, a "Z" that holds a Y coordinate, a "culling" flag that actually means visible. I want these renamed to say what they hold, with no change in behaviour, so later work on the culling and projection logic is less error-prone.

In BulletManager, Awake fills a 150-entry array with Vector3 factors. Entry i is 8.5 / (8.5 + (i+1)·0.4) on X, 6.5 / (6.5 + (i+1)·0.4) on Y, and 1 on Z. The culling branch indexes this array with Mathf.FloorToInt(theEnergy * 10). The result scales the offset of the projected position from the player before the ray is cast against itsPlayerBounds. Both the field and the local are spelled "Scate", which is meaningless and hides the fact that these are scale factors passed to Vector3.Scale. The fix is a pure rename to itsScaleTable and aScale. I won't restructure the table or fold it into an inline formula, because that would change the numbers and the allocation pattern and mix a behaviour change into what should be a cosmetic one.

The edge cases stay exactly as they are. The index still assumes energy below 15, and the 17 by 13 bounds and the early-out for shots starting inside the box are untouched. I keep the surrounding comments consistent with the new names.

Alongside this, the same spirit applies to the other scripts. aDetaEnd becomes aDataEnd and aZ becomes aY in the field generator. The explosion manager's aIsCulling becomes aVisibility, since true means "play the burst", and aVelAbs becomes aPointSize, since it is passed as the particle size. The gunners get toTarget and isFire. Since these are private fields and locals, nothing outside should reference them, but I'll still search the project for the old spellings. A test here is really just "it compiles and culling results are identical": the same shot inputs should yield the same cull decisions before and after.